When three or more files from outside the workspace share one filename, a Documents backup does not keep them apart. After restoring, some entries no longer come back with their own content. Every same-named file should get a distinct archive entry and restore its own data.

Right now, when a kind/filename pair is already in externalNames, the code renames the file to name-id.ext and adds that second name without checking whether the add worked. Workspace files all pass id 0. So the second "trip.gpx" becomes "trip-0.gpx", and a third one also becomes "trip-0.gpx". That repeats the entry name, so those files probably overwrite or shadow each other in the archive. The comment even promises uniqueness per kind, and this case breaks it.

I keep the first fallback, name-id, because database rows carry real ids and this keeps their names as they are now. I only add a loop after it: if name-id is also taken, try name-id-2, name-id-3, and so on, until externalNames accepts one. The loop always ends, since each counter value gives a new name. I need to update the comment too. The test should put three different trip.gpx files in the workspace, back them up, delete them, restore, and check that each restored file holds its own content, in order.